Nothing checks that the calculator's memory handles fractional values correctly when the machine uses a comma as the decimal separator, such as German settings. Storing 1.5 and adding 1 should give a memory value keyed as "2.5" regardless of the user's regional format.

The existing tests here cover UltraCalcValue comparison, including mixed numeric and string operands, but none touch the CalculatorEngine memory operations or the thread culture. The memory value exposes a string Key. If that text is produced or read back with the current culture, a German machine could yield "2,5", or could misread "1,5", and break the sum. I am not changing the engine here, so whether it already behaves correctly still needs a look. What I want is a regression test that keeps it that way.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores the previous culture in a finally block, so a failing assertion cannot leak the culture into other tests on that thread. Running under the default test culture would prove nothing, because a period-decimal culture hides the problem. The test calls MemoryStore with 1.5m and MemoryAdd with 1m. A fraction is needed so the decimal separator actually matters. It then asserts that MemoryValue.Key is exactly the invariant "2.5".